The in-flow message type enumeration has been reworked and its short member names (T, B, TW, EXP, SP) no longer exist, so the code that picks which in-flow message to show no longer compiles. It needs to use the current member names while every message type keeps going to the same display slot as before: tips, the blog-style and tweet-style messages (including their shared combined slot), the multilanguage-only messages and special promos. Until this is fixed, the module cannot build, and a wrong mapping would quietly show users the wrong kind of message.

The selection code loops over messages and switches on msg.MsgTypeEnum twice. In the first switch, T feeds lastTip. B feeds lastBlog and also lastVersionTwitter. TW feeds lastTwitter and lastVersionTwitter. EXP runs its own block guarded by shouldDisplayMultilang. SP feeds lastToShowSpecialPromo. The second switch does the same for T, B, TW and SP, with no combined slot and no EXP case. All of these refer to members of EnuminFlowMessageType.Enums that are now spelled differently, in the same way that the sales order status code elsewhere is moving to EnumSalesOrderStatus.Enums with int casts.

The fix is a one-to-one rename of the case labels: Tip for T, Quote for B, Fact for TW, OnlineMsg for EXP and UpgradeMsg for SP. I do not want to restructure the switches or merge the two branches. The routing is the thing to preserve, and keeping the bodies as they are lets the change be checked label by label. I still need a look at the enum definition to confirm that each new name really stands for the value the old one did. If B and Quote differ in underlying value, for example, messages would be routed silently into the wrong slot. No cast is needed here, unlike the status comparisons, because MsgTypeEnum is compared as an enum in a switch. That is probably still true, but it is worth checking.

The local names lastBlog, lastTwitter and lastVersionTwitter stay as they are, and so do the comments about blog, tweet and expiring messages. Renaming them would widen the change with no change in behaviour. The OnlineMsg block keeps its body and its shouldDisplayMultilang guard. Any other switch or comparison on these enum members elsewhere in the project will also need the new names, so I should search for the old ones.

A test should feed one message of each type through both switches and check the slot it lands in. Quote and Fact must both compete for lastVersionTwitter in the first switch and must not reach it in the second. OnlineMsg must only be handled in the first switch, and only when shouldDisplayMultilang is true.